The header comment that describes the MapEditor scene has a line that runs noticeably longer than the lines around it, probably past the project's line-length limit. It should be rewrapped to fit, with its wording kept exactly as it is.

The comment at the top of this file, above the partial class Scenes, describes the MapEditor scene. That scene opens additively over the running game, with MainContext as its context's parent. It lists MapEditorContextView with MapEditorController on the root, EditorMapView with its trail prefabs, and the EditorTileViews with their left, right and middle click behaviour. The second line runs all the way to "its methods)," so it is much longer than the lines after it. The likely cause is that text was added there without rewrapping.

I could shorten the sentence, but the description is accurate and I don't want to change its meaning. So I only move the line breaks: "methods)," goes to the next line, and the following lines are reflowed to stay balanced and under the limit. Nothing else in the file changes, neither the using directive nor the class. There is no runtime behaviour to test, so at most a style or line-length check would confirm the result.